On Mono, synchronous WCF calls made from the UI thread hang until they time out instead of returning promptly. This hits the login and company-switch helpers, the checker, personnel and fingerprint calls, the sub-project lookup, and the point-of-sale clients used for user validation and authorization. The app is effectively unusable because every screen that talks to the service freezes for the full timeout. These calls need to complete normally when invoked from the UI thread, without turning every caller asynchronous or moving the work off the UI thread.

Each helper method here creates a fresh SystemServiceClient and calls it synchronously: login, CambiarEmpresa, GetChecadores, GETPersonal, UpChecadorEmpleado, SetEmpleadoHuella and GetSubProyectos. The calls come from the UI thread, which has a SynchronizationContext installed. Mono's WCF client posts part of a synchronous request to the current context. The UI thread is blocked waiting for the reply, so that posted work never runs, and the call just sits until its timeout.

I don't want to rewrite every call site as async or push it onto a worker thread. There are many of them across several files, and the callers expect results inline. The smallest fix is to make the context absent only while the request is in flight. A client message inspector fits this well. BeforeSendRequest saves SynchronizationContext.Current, sets it to null, and returns the saved context as correlation state. AfterReceiveReply puts it back. I'll wrap the inspector in an IEndpointBehavior so it can be attached with one line, Endpoint.EndpointBehaviors.Add, right after each client is constructed. The SystemServiceClient instances in this helper get it, and so do the PuntoVentaClient proxies in the login, authorization and PV data classes.

Edge cases need some care. If a call faults, AfterReceiveReply may not run, and the thread could be left without its context. That needs a look, probably by checking how faults surface on Mono. Clients are created per call and never closed here. That leak stays as it is, and since behaviors are added before first use, nothing goes wrong there. The behavior has to be attached before the channel opens, and every creation site has to include it. Further files probably create clients too and need the same line. A test should call a method from a thread with a context installed. It should check that the call returns well before the timeout and that SynchronizationContext.Current is the same object afterwards.